In the interactive command loop, typing "key" with no argument or with an unknown key name crashes the session instead of recovering. A missing or mistyped key should instead print the list of valid key names so the user can retry without restarting.

Right now the "key" case calls Enum.Parse on w[1] and casts the result to KeyCode before handing it to Input.Press. If the user types "key" alone, w[1] is out of range. If they type a name that isn't in the enum, Enum.Parse throws. Either way the exception escapes the loop, since nothing is caught locally. I want both cases handled inside this branch: check w.Length > 1 and use Enum.TryParse into a KeyCode local. On failure, print the valid names from Enum.GetNames(typeof(KeyCode)) joined by commas.

I'm keeping the "break" after the message rather than using "continue" like the default case does. That means a frame still advances through Boot.Frames(1) after a bad key, which is harmless. Note that TryParse also accepts numeric strings, so a number may still be pressed as a cast value. A test should pin down three things: "key" alone prints the list, a bogus name prints the list, and a valid name still calls Input.Press.